The menu tests check button presses, but nothing covers how the menu controller moves between screens. The push/pop stack behaviour driven by the request-active-menu signal has no test. That covers which screen is active, what context comes back when you go back, when the back button shows, and the rule that the root screen can't be popped. A regression there would break navigation across the whole UI without anyone noticing. I want a test that builds the controller with a few screens and drives it only through its signals. It should check the reported screen changes, the restored contexts and the back button's visibility.

MenuController takes a start-screen context, a list of MenuView screens, a RequestActiveMenuSignal, a MenuChangedSignal, a logger, a back-button GameObject, a NavigationToggleSignal and several other dependencies. I want to exercise it directly, without loading a scene. The other parameters probably aren't touched on the push/pop path, so I pass null for them. I still need to confirm that against the constructor and LateInitialize. If one is dereferenced, the test will tell me quickly. I construct real signals so I can fire requests and record every MenuChangeData through menuChanged.Register into a list.

The screens need to be real MenuView components on GameObjects so that activeSelf can be checked. I add a FakeMenuView from the test UI namespace and set its private _id through the existing SetField helper. _registered3d is a serialized list that the scene normally fills. Without a scene it would be null, so I set it to an empty list. A small NewScreen helper keeps that out of the test body. I use Home, Profile and ClanRoster, with Home as the start screen.

The scenario pins down these points. After LateInitialize, the first change reports Home, Profile is inactive, and the back button is hidden because there is nothing to go back to. I push Profile with context 42, then ClanRoster with context 7. The third change should go from Profile to ClanRoster, carry context 7, and the back button should now be visible. Popping with ScreenId.Back should return to Profile and restore context 42. That is the key property: the pushed context is remembered per stack entry, not lost. Popping again lands on Home and hides the back button.

The edge case is popping at the root. It must be a no-op that emits no change event, so I assert the change count stays at 5. I index into the changes list by position, which assumes exactly one event per transition. That is the contract I want to lock in anyway. At the end I dispose the controller so its signal subscriptions don't leak into other tests. The new usings cover the generic list, SBMLog, the menus and signals namespaces, and the fake view.